The storage library no longer builds because the unqualified `Header` type in the public `Read` and `TryRead` signatures does not resolve cleanly to the .ard header. Callers need these file-reading entry points to compile again and to keep accepting .ard value overrides exactly as before.

Today `Read` and `TryRead` take a trailing `params Header.ValueOverride[] vo`. The doc comments say these overrides reach only the .ard reader. The bare name `Header` probably resolves to nothing, or to more than one type, now that the .ard header types are under `ARD`. I could add a `using ARD;` or a using alias instead. But a namespace import pulls every `ARD` name into the file and risks new ambiguities. So I am writing `ARD.Header.ValueOverride` directly in both signatures. That keeps the fix local and makes it clear the overrides belong to the .ard format. Callers passing `ValueOverride` values should see no change, provided it is the same type under its full name.

The same qualification is needed where `StorageFormatNotSupportedException` takes `Header.PofileStorageFormat`. The AmesEngLib `TryRead` wrapper must declare its `out` parameter as `RaltalinData` so it matches `StoredData.TryRead`. Any other unqualified `Header` uses in the project still need a look.

A test should cover four things. The solution compiles. `Read` with overrides still hands them to the .ard reader. A failed `Read` still returns the empty `RaltalinData` instead of throwing. The AmesEngLib result, which is cast through `int`, still maps each code to the right value.